A fade panel that starts inactive does not fade on when it is first asked to. Calling SetState with FadeOn activates the object, but the panel then snaps back to Off at its first frame. It should stay in FadeOn and fade in smoothly like an already-active panel.

In FadePanelScript, Start calls SetState(EState.Off) unconditionally. For a panel that begins inactive, Start does not run until SetState activates the GameObject. By then the caller has already asked for FadeOn, and Start's forced Off overwrites that request. The panel probably ends up off again with alpha at 0. The fix I want is to respect any state set before the first frame: Start should only apply Off when the state is still Off, which is the default case for an active panel. I prefer this to adding a separate flag, because the existing state field already records whether something was asked for.

For the test in the panel tests, I create a FadePanelScript with a UIPanel, deactivate it, call SetState(FadeOn), and run 30 frames. I assert that the state is still FadeOn and the alpha is in the middle of its ramp, between 0.45 and 0.55. That checks both that the state was not reset and that the fade actually progressed. Other callers that rely on panels starting inactive probably benefit too, but that still needs a look.